Holding the quest level-up button should level a quest once per frame, then, after 3 seconds, ten levels per frame. Each of those ten levels must be charged at its own price, so a ten-level step costs exactly what ten taps would. Otherwise holding the button would get around the gold economy.

A quest's price rises by 10 gold with each level. When the held button switches to ten levels a frame, the easy mistake is to charge the current level's price ten times. That undercharges, by the same amount whatever level the quest is already at. The step should instead add up the ten prices, from the current level through the ninth after it. I'll check how the button's hold handler in QuestElement computes the multi-level cost, and probably route it through the same per-level price that a single tap uses, so the two can't drift apart.

The test extends the existing quest scenario. It grants a million gold so funds never cap the purchase, then presses _btnQuestUp on row 0 and steps frames. Before each frame it records the level and gold, and it stops at the first frame whose level gain reaches 10. For that frame, the gold spent should equal 100 × the starting level plus 550. A kill can pay up to 10 gold in the same frame, so the bound allows 10 gold less than that. That pins down the per-level pricing of the ten-level step, though not when the acceleration begins.